The level tests reach game actions by calling methods directly. One test calls GameManager.instance.ReloadLevel to reset a hole. That skips the buttons a player actually uses, so broken UI wiring goes unnoticed. The reset should go through the in-level quick menu the way a player does it. The reset-progress test should also check that the story splash screen is hidden once the press-any-key prompt comes back.

Today the reset test calls GameManager.instance.ReloadLevel(false) after the ball falls and the door and platform have moved. It then checks that strokes return to 0 and that the ball is back at its start. That proves the reload works, but not that a player can reach it. The shared test base now offers ClickQuickMenu, which opens the quick menu and clicks one of its buttons. Button 1 is the reset in place. Click also asserts that the button is active and interactable, so it is a real check of the UI path. I'll replace the direct call with ClickQuickMenu(1) and keep the assertions that follow it unchanged.

In the reset-progress test, the last played level and the balls-type choice are already checked before waiting for PressAnyKeyToContinue. I'll add an assertion that Splash is not active in the hierarchy at that point. That pins down that the reset returns to the title and does not leave the story splash showing over it.